When a phone sends pictures to the board through the mobile terminal, each picture ends up on the board twice. The board already places every finished received file itself, pictures included, and the terminal manager then hands the same pictures over again as raw image data. Each received picture should appear on the board exactly once.

Right now OnFileReceiveProgressUpdated forwards the progress list through FileReceiveProgressUpdated. It then checks whether the batch is non-empty and every file has HasReceivedSize at least TotalSize. If so, it filters LocalFilePath by the extensions in imageExtensions (jpg, jpeg, png, bmp, gif), keeping only files that exist, reads them into byte arrays and raises ImageFilesReceived. The board's completion handling already places finished files, so pictures take two paths and get inserted twice. The fix is to stop the second path. I drop the completion check, the extension filter and the byte reading, and remove the imageExtensions array since nothing else uses it. A tighter extension filter or extra bookkeeping would still leave two paths, so those are not worth doing.

Progress events still pass through unchanged. ImageFilesReceived stays declared but is no longer raised from here; any subscribers probably need a look, and any other place that raises it needs checking. The now-unused using directives for Path and File may be worth tidying. A test should send a batch holding one image and one non-image file and check that each lands on the board once and that ImageFilesReceived does not fire.